The .NET Framework check says yes to any request of 4.5 or higher as soon as some 4.5-or-later release is installed. Asking for 4.6, 4.7 or 4.8 on a machine with only 4.5 still passes, so the tool goes ahead on a framework that is too old. The check should honour the requested version and fail, with a clear message, when the installed release is below it.

Right now the caller routes every version of 4.5 or above into Get45orlaterFromRegistry, passing only the error string. That method reads the Release DWORD under NDP\v4\Full and hands it to CheckFor45DotVersion, which only labels the release ("4.6 or later" when releaseKey is at least 393295, and so on down). The requested version never gets that far, so a request for 4.8 is judged the same as a request for 4.5. I'll pass the version through. It goes in as an optional float defaulting to 4.5f, so any other callers of the public method keep compiling and keep today's behaviour. The private checker then needs the version as a new parameter.

Inside the checker I'll put a minimum-release gate in front of the existing ladder: 528040 for 4.8 and up, 460798 for 4.7, 393295 for 4.6, and 0 otherwise, so a 4.5 request behaves as before. When the release is below the threshold, msg becomes "No {version} or later version detected" and the method returns false. Minor versions such as 4.7.2 collapse to the 4.7 floor. That is coarse, but it is acceptable for now. Tests should cover a 4.5-era release key asked for 4.6 (false), a 4.8 key asked for 4.8 (true), a 4.7 key asked for 4.8 (false), and the default call keeping its old result.